A photo album's uploaded picture is kept only through a game reload; after switching account and signing in again, the album in the home does not show its photo. The owner's photo should come back on the placed album after signing in again, just as it survives a reload.

Today the album test uploads a photo, waits until album.photoVer reaches 1, then calls Contests.Reload and checks that the bag entry still has the same photoAlbumImgPath and version. That only covers reloading the player's data, not the stronger path of signing out and back in. The other half of the problem is probably in PaintMgr: when a loaded texture is applied to a placed paint item, only PaintSubs.RoomFrame gets it set as the renderer's main texture, so a PhotoAlbum item never shows the downloaded image. I will let PhotoAlbum share that branch instead of writing a separate one, since it already reads photoAlbumImgPath.

The test should switch to AccountTests.SignInAgain and then Home.AtHome, because signing in again probably does not return the player to the home where the album sits. After that, it should fetch the bag entry for "41000101" again, since the old reference may be stale, and assert the same path and version 1. The test name and the comment above it should also say "signing in again".